In the client plugin's server view, the two-way binding between the server list selection and the view model's SelectedServer is created on every activation but never released on deactivation. Subscriptions then pile up and keep reacting after the view is gone. Each activation should clean up after itself the way the neighbouring bindings do.

Inside the WhenActivated block, every binding hands its IDisposable to d except one. The Bind from vm.SelectedServer to serverOlv.SelectedItem, driven by the OLV SelectedIndexChanged event and olvConverter in both directions, has its result thrown away. Each time the view activates, another binding is added, and the old ones keep writing SelectedServer from list events. They also keep the view and view model alive. The cbView binding on the next line already uses d, so I only need to wrap this call the same way. I see no reason to move the binding out of the activation block, because the other bindings there depend on the same scoping.

The same kind of leak is being fixed in the management plugin views. A test should activate the view, deactivate it, and activate it again. After a selection change, SelectedServer should update once, and no update should arrive after deactivation.